In a boss level's battle space, the battle course is laid once, at a fixed length, with the finish already standing at its end. If the boss is still alive when the player gets there, the player can cross the finish without having beaten the boss, or simply run out of course. The battle course should keep going for as long as the boss lives, with no finish anywhere on it. The finish should appear at the course's end only once the boss is dead, so that winning a boss level actually means beating the boss.

Today `CreateBattleSpaceManager`'s init builds the battle course from the LevelConfig row `BATTLE_LEVEL_BASE + bossId` through `CreateSectionManager.CreateSections`. It stores `pEndPoint` as the course length and immediately places `FINISH_PATH` at the returned end point. Nothing ties the finish to the boss. The death handler in `PropDetailInfo` (prop 3101) only unregisters the notify, counts the kill and schedules `ReturnToRun`, so the finish is reachable from the start of the battle and the course has a hard end.

My plan is to keep the section id list from LevelConfig and lay it again whenever the role nears the end of what exists. Each `Section` already has an `mEnterCollider` halfway along and an `mEndPosition` where the next section starts, and `GetItemChecker` already routes those colliders for the endless run. I'll add a branch there for `GSBattleSpace` that passes the collider transform to a new check on the battle manager. That check lays the course once more from the last section's `mEndPosition`, but only when the collider belongs to the last section in `mSectionList` and the boss isn't dead yet. I could reuse the endless manager, since it brings sections in and recycles them, but the battle course is a fixed list of ids tied to the boss. Repeating that list keeps the course the designers built, and it needs no new config.

The finish moves into the death branch. There I set a flag that stops further laying and place `FINISH_PATH` at the current last section's `mEndPosition`. If the boss dies just after a new repetition was laid, the finish goes at the end of that repetition, which is still ahead of the role. If the boss dies while the role is in the first half of the last section, the finish is at that section's end, which is also ahead. The flag must be reset in init so a second battle space doesn't inherit a dead boss.

Comparing against only the last section's enter collider matters. Earlier sections' enter colliders will still fire as the role passes them, and they must not lay duplicate copies. `pEndPoint` keeps the length of the first lay only. Whatever reads it, probably progress or the boss's position, still needs a look. Battle sections are never put away either, so a long fight keeps adding sections, and that is worth checking.

A test should pin down several things. No finish exists while the boss is alive. Reaching the middle of the last section lays another full copy starting at its end point. Passing earlier sections' enter colliders lays nothing. After the 3101 death, exactly one finish stands at the last section's end, and further enter colliders add nothing.